In a level, the HUD draws its power buttons, Start, Menu and item buttons in a column down the left edge. The pointer blockers in front of the camera are pinned to fixed screen spots that don't match those buttons. The power and Start blockers also stay hidden, so clicks on those buttons can pass through to the level. The HUD buttons should be drawn where their blockers sit. The power blockers should be visible while the HUD is up, and the Start blocker only while Start is offered in the static phase.

Right now every button goes through one helper, `button(text)`, which takes its vertical position from a running `row` counter. In the HUD it puts the button at 2% of the screen width from the left; on every other screen it centres the button. So the four powers, Start, Menu and up to two items simply stack in whatever order `OnGUI` reaches them. Their positions shift with the phase, because Start only appears when static, and with how many items are available. Nothing here touches the blockers. The power and Start blockers hide themselves in their own Awake, so under the current code they stay inactive for the whole level.

The fix has two parts: place the HUD buttons on fixed spots, and make this manager switch the blockers on and off. I could have kept the row stacking and made the blockers follow the buttons instead. But the blockers already pin themselves to their screen spots, and the stacked positions move whenever Start or an item appears. Fixed spots for the buttons are the simpler pairing.

I'll add a second overload, `button(text, spot, across, down)`. It centres a button on a spot given as a fraction of the screen from the bottom-left, then shifts it by whole buttons. GUI coordinates run from the top, so y uses `1 - spot.y`. Steps down are 1.25 button heights so stacked buttons keep a gap. The powers get `down = i - 1.5`, which centres the four of them on their spot. The two items get `across = i - 0.5`, which puts them side by side around theirs. Start and Menu sit directly on their spots. HUD buttons get a narrower width, tied to screen height like the others. The old `button(text)` keeps only the centred layout for the menu screens, and its comment changes to match. The spot values have to agree with what the blockers pin themselves to, and I still need to check those components.

For the blockers, `Awake` caches the power and Start blockers among the camera's children. It has to pass includeInactive, because the blockers may already have hidden themselves, and I'd rather not depend on Awake order between parent and child. At the top of `OnGUI`, before the switch, the power blockers follow `GUIStatus == HUD`. The Start blocker additionally requires `LevelEventManager.LevelStatus == GameStatic`. `OnGUI` runs several times a frame, but calling SetActive with an unchanged value is cheap, and driving it from here keeps the blockers in step with what is drawn. The Menu and PC-HUD blockers are left to themselves here.

Edge cases: pressing Start changes the phase, so the Start blocker drops on the next `OnGUI` while the power blockers stay. Opening the menu sets `GUIStatus` to Menu, which drops both. The menu screens' centred buttons are unaffected by the new overload.

Other places need updating. The test scene builder has to create the four blocker types as `BoxCollider` children of the camera. The decor test currently asserts the power and Start blockers start inactive and then forces them on. It should instead assert they are active in the static HUD. Tests should also check that the drawn Menu and Start rects contain their blockers' screen points. After clicking Start, only the power blocker should remain active; after clicking Menu, neither should.